The promo code type uses member names (Default, OneUse, Unlimited) that differ from the names the rest of the client and its tests expect: None for an unknown or unloaded type, Simple for a single-use code and Multiple for a reusable one. Code written against the expected names cannot be built, so the names need to line up everywhere.

Today the constructor sets codeType to PromoCodeType.Default, and loadCodeType only parses when codeType still holds that value. It maps a code_type of 0 to OneUse and 1 to Unlimited. Any other value, or a parse failure caught in the catch block, falls back to Default. That value is both the starting point and the "unknown" result, so unknown codes are parsed again on every access. The enum is being renamed, and the avatar enum is being reworked in the same pass, where Default now becomes the avatar fallback. So PromoCodeType's empty value has to become None, and each use here must follow.

The constructor default, the sentinel check in loadCodeType, the default switch arm and the catch fallback must all switch to None together. If the constructor and the check disagree, the type either never loads or reloads forever. I am renaming only, not changing how values map, so 0→Simple and 1→Multiple keep the old meaning. I still need to check the enum definition and any other callers. A test should pin down 0→Simple, 1→Multiple, an unknown number or unparsable text→None, and that a None result is parsed again on the next access.